The expression functions in the auto SECS handler are hard to read and review. Every function names its arguments item01, item02 and item03, and their integer forms intItem02 and intItem03. In Substring these names are crossed: the start goes into intItem03 and the length into intItem02, so the code reads as if it passes the arguments in the wrong order. The two calls that copy parameters into the input XML also carry casts that look unneeded. I want the names to say what each argument means and the code to carry no needless noise. The behaviour of every function must stay exactly as it is.

Today each helper takes its raw arguments with Process(parameters[n]) and keeps them in locals named item01, item02 and item03. The parsed integer forms are intItem01, intItem02 and intItem03. Sum, the next function and the Max and Min functions all use item01 only for the first argument, which seeds the running value. PadLeft uses three arguments: the text, the width and the pad character. Substring uses the text, the start and the length. The XPath evaluator stores the result of Navigator.Evaluate in item01. The date function stores the format string there, and Random stores both bounds in item01 and item02.

The worst case is Substring. item02 is parsed into intItem03 and item03 into intItem02, and then item01.Substring(intItem03, intItem02) is called. This is correct, because it matches the comment that Substring("ABCDEF", 1, 3) gives "BCD". But a reader has to trace the crossed names to trust it. I rename the locals by their role: text, startText and lengthText, parsed into start and length. The call then reads text.Substring(start, length). The parse targets stay the same, so the second argument is still the start and the third is still the length.

For the other functions I choose names that match the comments next to them. The seed argument becomes firstItem. PadLeft gets text, widthText, padText and width. The evaluator result becomes evaluated. The date argument becomes format. Random gets startText, endText, start and end. I keep var and string where they already stand, so only the names change. I thought about sharing one argument-parsing helper across the numeric functions. That would change structure and error paths, so I keep this to renames only.

There are two calls that pass InputNode into Torvonix.Utilities.Utilities.AddEquipmentParameters through an explicit (XmlNode) cast. I drop that cast. This compiles and keeps the same overload only if InputNode is already declared as XmlNode or a subtype. I need to check its declaration and the overloads of AddEquipmentParameters before I rely on that. If InputNode is declared as object or some other type, the cast has to stay. Elsewhere InputNode is also passed as a format argument to String.Format, which does not tell me its static type.

I leave the edge cases alone. PadLeft still needs a non-null text, an integer width and a pad string of length exactly 1. Otherwise it falls through as before. A non-numeric first argument to Sum, Max or Min still takes the same path. The evaluator still returns the value of a single node, or the non-empty ToString of a scalar, and anything else goes to the same else branch. Random still calls rnd.Next(start, end), so the upper bound stays exclusive. The Process calls on parameters[1] and parameters[2] stay in the same place, so any behaviour they have today with short argument lists does not change. Nothing outside this file should need changes, because all the renamed identifiers are locals.

Tests should pin behaviour so the rename can be shown to be neutral. Substring("ABCDEF", 1, 3) should give "BCD". PadLeft(7, 3, "0") should give "007". A pad argument longer than one character should not pad. Sum(5, x, 3) should give "8". Max and Min should still seed from the first argument. The XPath function should return the single node's value for a one-node result. Random(1, 6) should return values from 1 to 5. I would also check that the input XML still receives the parameters after a create or update once the cast is gone.